The table dialog's sort undo uses a separate sort-order value, `TelriviaData`, to mean "original unsorted order". The shared sort-order enum already has `None` for the same thing. The duplicate makes it unclear which value means unsorted, and code that sets `None` can miss the snapshot-restore logic. The unsorted state should have one consistent meaning, and undo should still bring back the original row order.

Today the undo handler checks `oUndoInfo.OldSortOrder` against `EnumSortOrder.TelriviaData`. For any other value it re-sorts with the stored ascending flag and key. For that value it restores the rows from the snapshot taken before the sort, and if there is no snapshot the rows stay as they are. The other handler clones `MyData` into `oNonSortedTable` when `NewSortOrder` is `TelriviaData`, so the original order can be recovered later. The enum already has `Ascending`, `Descending` and `None`. `TelriviaData` is appended after `None` with an unclear comment. Whatever sets the sort order to `None` never reaches these branches, because they look only for `TelriviaData`. I'm dropping the extra member and comparing against `None` in both places. Mapping `None` onto the extra member would only keep two names for one state.

Removing the member means every other reference to `TelriviaData` has to move to `None`. That includes whatever code builds the undo info when a sort is applied. Otherwise the build breaks, or the snapshot is never taken. The member had the implicit value 3, so I still need to check whether any saved settings or serialized data could hold that number. The comments in both handlers need to say `None` too. Tests should cover three cases. First, sort an unsorted table and undo: the original row order comes back from the snapshot. Second, undo back to Ascending or Descending: the rows are re-sorted with the stored key. Third, undo with no snapshot: the rows are left unchanged.